When saving detail edits, changing a list item's status, or requesting contract termination in the person-in-charge screen, a failed server request passes silently. Termination is worse: the facility is removed from the list and the user is told the request was accepted even when it never reached the server. Failures should be reported, and a failed termination should leave the facility on the list.

Today `updateDataEM_detail` and `UpdateData_ListStatus` wrap their HTTP calls to the update script in try/catch blocks whose catch is empty. Any exception is swallowed, and the finally only closes the response. In the contract-termination handler, `RequestPartnerDeleteUser` is called, and then the row is unconditionally removed with `dw_list2.DeleteRow` and a "접수되었습니다" confirmation is shown, whether or not the request succeeded. The user ends up believing data was saved or a termination was filed when it wasn't.

My fix is to show a MessageBox with the exception text in both catch blocks. I'm also making `updateDataEM_detail` return bool, false from the catch and true after the finally, so callers can stop on failure. Its callers still need a look to decide whether they should act on the result. `UpdateData_ListStatus` stays void and just reports the error. For termination, I'm using an `ib_requestFailed` field: reset it before the call, and return early if it is set, which keeps the row and skips the confirmation. That only works if `RequestPartnerDeleteUser` sets the flag and shows its own message on failure, and I still need to confirm it does. A test should simulate a failing request and check three things: the row count in `dw_list2` is unchanged, no acceptance message appears, and `updateDataEM_detail` returns false.